When a second attack booster is used while one is still active, the first booster's timer runs out and turns the boost off early, so the second one is partly wasted. A booster used during another should add its full duration to the remaining boost time.

Right now each `ActivateItemEffect` starts a `Boost` coroutine on the `GunList`. It applies `attackMultiply`, waits a fixed `WaitForSeconds(duration)`, and then sets the multiplier back to 1. The coroutines know nothing about each other, so the earliest one to finish resets the guns and crosshair while a later booster should still be running. I could stop and restart the previous coroutine, but that would only reset the timer and not add the full time. Instead I keep one end time, `boostEnd`, and set it to `max(boostEnd, Time.time) + duration`. If no boost is running, it counts from now. If one is running, it extends from its current end.

Each coroutine then yields every frame until `Time.time` reaches `boostEnd`. Overlapping coroutines all finish together and each resets the multiplier to 1, which does no harm. Stacking only works if repeated activations go through the same item instance that holds `boostEnd`, so I need to check how items are created. A test should use one booster, then a second one part-way through. It should check that the boost holds until the first start time plus twice `duration`, and that a booster used after the boost has ended lasts exactly `duration`.